When I hover a group-by label in the grid's group area, its remove button appears. If I then press at the left end of a different label to drag it, the drag may not start. It should start, so labels can be reordered by dragging from anywhere on them.

The existing test drags "Qty" before "Product" and checks that the label order and the grouped rows update. It never covers dragging a label right after another label was hovered. Hovering a label shows its remove button, the image whose data-ig ends in ":mkr:rmvGrpColBtn". My suspicion is that this button, or its hover state, sits next to or overlaps the left end of the neighbouring label and takes the press, so the drag never starts. I still need to confirm the exact cause in the widget's script and styles.

The test should pin down that order of events exactly. First hover "Qty", then assert the remove button is shown, so we know the hovered state is really there. Then drag "Product" back before "Qty" using the same DragBeforeLabel helper. Finally, wait until LabelsJs equals the JSON of "Product|Qty", and end with AssertNoErrors. I'm probably relying on DragBeforeLabel pressing near the label's left edge, and that should be checked.